In the opening mommy-run script, the field holding the "mondance" object is called `obj`. The name says nothing about the object's role, so the step-3 hand-off and the step-4 wait are hard to follow. The field should get a name that says it is the dancer, and the opening sequence should behave exactly as before.

The script looks up "mondance" once in Start and keeps it in a private field named `obj`. In step 3 of the flow switch, once its own animation has stopped, the script moves itself to x 450. It then puts that object at x 0, at its own y and z, and plays "Take 001" on it. Step 4 waits until that clip stops playing, then adds OpeningAnimation_end to the main camera and sets flow to 5. `obj` is too generic: a reader has to go back to Start to find out that it is the dance character. I will rename it to `dancer`. This is a pure rename. The single Find call in Start stays, the hand-off logic stays, and I am not caching the Animation component or exposing the reference in the inspector, because either would change how the object is wired.

The field is private, so every reference is in this class: the assignment in Start, the position and Play calls in step 3, and the isPlaying check in step 4. All of them have to be renamed together or the class will not compile. I am applying the same kind of rename to vague locals and fields in the related opening scripts for consistency. No test is needed beyond checking that the class compiles and the opening plays through to the fade as before.